The document-editing code refers to HTML tags and attributes through short, meaningless constant names such as `HTML.Tag.app`, `HTML.Tag.ass`, `HTML.Attribute.atv` and `HTML.Attribute.aue`. Nobody can tell what the paragraph-splitting, line-break and list-toggling logic does without looking up each constant. I want these references to use the real HTML names (anchor, span, content, ordered list, href, name, alt, class) throughout the editor. The point is to make the code reviewable and safe to maintain. Editing behaviour must stay exactly the same.

In the paragraph-editing logic, the code finds the anchor that encloses the previous leaf with `findParentByTag(previousLeaf, HTML.Tag.app)`. When that anchor is split by a removal, the code renames the split-off part to `HTML.Tag.ary` and strips four attributes: `atv`, `atu`, `aue` and `aur`. Break leaves are built with the name `HTML.Tag.ass` plus a `"CR"` flag. The list-toggling branch decides whether a list is ordered by comparing its tag to `HTML.Tag.arp`. All of this works, but the names hide the meaning. A reader cannot tell that a hyperlink turns into a plain span, or that `ass` is the content leaf tag.

The related files being updated alongside this one confirm the mapping. There, the same constants become `A`, `SPAN`, `CONTENT`, `HREF`, `NAME`, `ALT` and `CLASS`. Other sites use `P`, `BODY`, `HTML`, `IMPLIED` and `OL`-style names in the same way. I should use exactly the same names here, so the whole editor reads consistently. The mapping I apply is:
- `app` becomes `A`
- `ary` becomes `SPAN`
- `ass` becomes `CONTENT`
- `arp` becomes `OL`
- `atv` becomes `HREF`
- `atu` becomes `NAME`
- `aue` becomes `ALT`
- `aur` becomes `CLASS`

I considered two other approaches. One is to keep the old constants and add comments. The other is to introduce local aliases in this file. Both leave the unclear identifiers in the API and multiply the places that must agree. Renaming at the use sites, in step with the constants themselves, is the only way the name read is the name meant. This change is purely about identity. The compared objects are the same singletons, so the `==` reference comparisons on `NameAttribute` keep working unchanged.

The `using cytanor.html.css.data;` directive looks unused after this. I plan to drop it, but I need to confirm nothing in the file still resolves through that namespace before the build can be trusted. I also need to check that no other file still refers to the old member names. Other files not yet updated will fail to compile until they follow.

One thing I notice but do not change here is a difference between two split paths. The split-path in the related file strips `TITLE` in addition to `HREF`, `NAME`, `ALT` and `CLASS`. This file's anchor split strips only the four. That difference was invisible under the old names. It still needs a look, but it is a behavioural question separate from this rename.

Tests should confirm that behaviour does not move, in three areas:
- **Anchor split:** deleting the character at the end of an anchor that is followed by a paragraph break yields a span element. That span lacks href, name, alt and class but keeps other attributes.
- **Line break:** inserting a line break produces a content leaf over `offs..offs+subLength`, followed by a one-character leaf carrying `CR` as TRUE.
- **List toggle:** backspacing out of an ordered list item calls `changeListStatus` with the ordered flag set, and the flag is cleared for an unordered list.